When a sensor has no reading, the temperature panel first shows "未知" for it, as it should. On later refresh ticks, though, the CPU, mainboard and drive readings can switch to "0 ℃", which looks like a real measurement. An unknown reading should stay "未知" across refreshes, so users are not shown a false zero.

In LoadTemperature, the first pass checks each raw string. When it equals "0", it writes "未知 " into txtTemperCPU, txtTemperMainboard, txtTemperDriver or txtTemperVideo, but it leaves that sensor's load flag unset. The refresh pass runs while bIsLoadOKAll is false, and the doc comment says only the video reading treats "0" as unknown there. So on the next tick the other sensors probably fall through to the normal formatting and show "0 ℃". My reading is that the refresh skips a sensor once its own flag is true. The fix is to set bIsLoadOKCPU, bIsLoadOKMainBorad, bIsLoadOKDriver and bIsLoadOKVideo in the same branch that writes "未知 ". I prefer this to teaching every refresh branch to recognise "0". It reuses the existing per-sensor flags and keeps the unknown decision in one place. I also update the doc comment so it no longer says that only video handles "0".

I still need to check how bIsLoadOKAll is derived from the per-sensor flags. Setting them for unknown sensors may now let it become true sooner, which ends the refresh pass. A test should open the form and pump the message loop for a few seconds so later ticks run. It should then check txtTemperCPU: it must still read "未知 " when GetCPUTemperatureData returns "0", and otherwise end with " ℃".